The text-chat server can be reached over plain TCP, over TLS on a raw socket, and probably over plain WebSocket, but browser and web clients that need an encrypted WebSocket connection (wss) have no endpoint to use. Add a TLS-protected WebSocket listener that carries a full media-server session, start to end, the same way the other listeners do. It must work with clients restricted to TLS 1.2.

The existing tests open a TLS stream by hand. They write a session-start message as a line, read back one line, expect MSMsg to parse it as MEDIASERVERSTART, and then send SessionEnd. The server has no secure WebSocket listener yet, so a wss client has nothing to connect to. I need to add a wss listener to the server. It probably belongs next to the existing TLS and WebSocket setup, on the port the test uses (9008), and it should reuse the certificate the TLS listener already loads, so configuration and any provider settings probably need a new entry. How the server side gets wired up is still something I have to check.

The test uses WebSocketSharp as the client and pins TLS 1.2 through SslConfiguration, so the listener has to accept that protocol version. The certificate is checked by thumbprint, matching how the TLS test trusts the self-signed cert. Messages arrive on a callback thread, so I use a BlockingCollection with a 10-second TryTake instead of a bare wait. That way a reply that never comes fails the test instead of hanging it. The test then checks that the reply is MEDIASERVERSTART and closes the session with SessionEnd.